Under Mono, combo boxes bound to numeric ids select nothing when their value is set from a number of another type. Examples are a list of Int64 ids set from an Integer property, or an enum set against its numeric value. The box then looks empty even though a matching item exists. Selection should match by numeric value, as it does on .NET.

gbComboBox currently inherits SelectedValue unchanged. Mono's list control finds the item by comparing the ValueMember value with the given value as objects. A boxed Int64 therefore never equals a boxed Integer, and an enum never equals its number, so no item is chosen. .NET compares these by value. Code and bindings that assign SelectedValue therefore work on one runtime and leave the box empty on the other.

I will shadow SelectedValue and keep it Bindable, so that data bindings still go through it. When the value is numeric and a ValueMember is set, I walk Items and read each item's member with FilterItemOnProperty. I skip DBNull and non-numeric values and compare with CDec on both sides. On the first match I set SelectedIndex. Otherwise I fall back to MyBase.SelectedValue, so Nothing, DBNull, non-numeric strings and unmatched numbers behave as before. Because Shadows is not an override, calls made through a ComboBox reference still take the base path. I should check that the binding reaches the shadowing property. A test should pin an Int64-id list set from an Integer, an enum value, and Nothing clearing the selection.